The reader scene is missing three things. The birds on a page that should open a minigame (quiz, quest, rhymes, spell, spot and its AR variant) have no minigame part to open, so a minigame can't be played and closed back to the page. The previous, next and freeze-camera page buttons sit at fixed virtual positions, so on screens of another shape or orientation they don't stay at the bottom corners and bottom centre. Movie nodes built from the movie prefab have no media player to play through. All three should work in the built scene.

Right now the scene builder runs BuildAR and BuildGames, then wires the orientation mapper. Nothing builds a minigame screen. Each part of the scene lives in its own partial method, declared next to BuildAR, BuildGames, BuildPhysics and the rest. So the clean place for the minigame is one more partial, BuildMinigames, declared with the others and called right after BuildGames. The minigame code needs the GameSceneCoordinator that the games part sets up, which is why the call has to come after BuildGames. Because it is a partial method, the call is harmless even when no body is supplied, and the body can sit in its own file with its atlas, loader and screens.

The page-turn arrows are placed under the TBSceneController with Button at literal positions: (-944, -688), (944, -688) and (0, -688). Those numbers only line up with the bottom corners for one virtual screen shape. A different aspect ratio or orientation leaves them floating or clipped. I could work out new numbers per orientation, but the scene already has TCAnchor, which pins a point to a screen side. So I'll give each button an anchor parent and place the button at Vector3.zero under it. The previous button goes on BottomLeft, the next button on BottomRight, and freeze on Bottom. A small helper will make the anchor, named after its side, and set relativeOffsetSource to Height. It takes the offset in virtual pixels and divides by 1536, so 80 pixels in from the side stays 80 virtual pixels whatever the width is. The right side uses a negative x so the offset points inward. I'll set repositionCycle to EveryFrame so the anchors follow rotations without anyone having to trigger a relayout. That costs a little work each frame for three objects, which is acceptable. The freeze button is still switched off straight after it is created, same as before.

The movie prefab is built with UITexture, TBNode and MovieLoader, but nothing sets MovieLoader.moviePlayer. Every movie node the factory makes would probably reach a null player when it tries to play. I'll add an AVPro MediaPlayer component to the prefab itself and assign it to moviePlayer. Then each instantiated movie node carries its own player, and it is referenced inside the prefab, so the reference should survive instantiation.

Other places have to change along with this. The minigame builder itself has to exist. AR also needs its buttons and its scene coordinator wired so that an AR bird has somewhere to go. The minigame model's LoadGame should reset its loaded flags and texture counters, so that opening a second game doesn't carry state over from the first. The existing deserializer test also needs to point at the data-EN.json file name the book actually uses.

Tests should drive the reader on a book whose page birds open each game type. They should check that the intro screen shows its background, title, text and Go button, then that the game screen appears, the result shows, and Close returns to the page. A test should also look at where the page arrows end up, and confirm they sit near the bottom corners in both orientations. A book with a movie node should build and show that node without error.